When quantities or selections are grouped by level, elements whose own level id is empty get reported under the "level pending" placeholder, even though they carry their level in a parameter: a wall's base constraint, a family's level, a schedule level. Those elements should be placed on their real level, so per-level counts and measures match the model.

LevelName looks up the level with LevelOf and falls back to CompanionChatModels.ScopeLevelPending when nothing resolves. I am defining LevelOf in this file. It returns the element's own LevelId when that is set and valid. Otherwise it tries WALL_BASE_CONSTRAINT, FAMILY_LEVEL_PARAM, SCHEDULE_LEVEL_PARAM and LEVEL_PARAM, in that order. It only takes a value when the parameter exists, its StorageType is ElementId, and the id it holds is not InvalidElementId. It returns InvalidElementId when none match, so GetElement yields null and the placeholder still appears for elements that truly have no level. Checking the storage type matters, because calling AsElementId on a parameter of another storage type would give a meaningless id.

In the same pass I change the local in the measure path so it is typed as Targets, the result of Select, and not Selection. Probably this avoids a clash with Revit's own Selection name, and the other uses of Select still need checking so they match. A test should cover three cases. An element with a valid LevelId keeps that level. An element with an invalid LevelId but a base constraint or family level parameter is grouped under that level's name. An element with neither still shows the pending placeholder.